Code that handles a hero's trait upgrade refers to the LevelUpTrait values in capitalised form (Strength, Agility, Brains). The enum's members are now lowercase (strength, agility, brains), so this code no longer compiles against it. The trait switch and the trait-level lookup need to use the lowercase names, so the garage display and the speed-up tracking work again and the client builds.

Two places in this class depend on the enum. The switch on hero.Itrait_upgrade.trait picks the trait container, the trait value and the garage graphic to unhide. The speed-up handler picks progress.strength, progress.agility or progress.brains for newTraitLevel before it tracks "trait_upgrade_speed_up". Both name LevelUpTrait.Strength, Agility and Brains. The new code around the garage, such as the selection dialog that sends C2S_UpgradeHero with HeroStatsUpgradeAction and the confirm dialog's switch, uses the lowercase members. That makes lowercase the form I follow.

I rename only the references and leave the logic alone. Adding aliases or mapping from strings would put back a second spelling, and the other callers are already moving to lowercase. The ternary still falls through to brains for any other value, and I keep that. Other files that use the old names still need a search. A test should upgrade a specific trait, for example brains, and check that the matching container and garage graphic appear.